The fire bolt token test starts its match through the developer cheat menu. It needs a DEVELOPER account and depends on the cheat dialog's "Cheat a fight" button and the bot-game setup dialog. So it does not exercise the route an ordinary player uses to reach a fight. It should start the fight the normal way, from the map's area boss, with a regular account. It should then confirm that a fire bolt leaves an ember token on its caster's grid, whichever side casts it. The test should stay meaningful without cheats and not fail when the opponent casts first.

Right now `TheFireBoltPutsAnEmberTokenOnTheGrid` opens the menu with `accountLevel` set to DEVELOPER. It then taps through the settings button, the cheat button and popup, "Cheat a fight", and the bot game button until `MatchContext` is installed and input is allowed. After that it steps up to 20000 frames, calling `CastFireBolts(user)` when its condition holds. It passes only if a `TokenEntryAttachment` shows up on the local player's grid. That ties the test to the cheat tooling and to a developer account, which real players never have.

I want to enter the match the way a player does: a plain `Menu("token-player")`, then the map tab's `fightButtonAudioComponent` and `areaBossWidget/bossFightButton`. The wait condition for the match stays the same. The boss's deck is probably not the cheat bot's deck, and the boss's deck holds fire bolts just as the user's does. So the opponent can land a fire bolt before the user does. That token goes on the caster's grid, the bot's own, not the user's. Checking only the user's grid could then miss a valid token, or keep looping while the bot's token already exists. The check should scan both players' grids, and the test name should say "its caster's grid". I keep `CastFireBolts(user)` in the loop so the user still casts when it can.

To get the opponent I'll use `PlayerService.GetOpponentOfLocalPlayer()` through `GlobalContext.GetService`, which needs the PlayerSystem.Services namespace imported. I fetch the opponent only after the match context is up, the same point where the grid model and local player are read. I still need to check that the opponent lookup returns the boss player at that moment, and that `grids.GetGrid` accepts it.

The test should pin down that a token reaches some grid within the frame budget. That holds whether the user or the boss casts first. The assertion message becomes "No token reached a grid." so a failure doesn't wrongly point at the user's grid alone.